The shared test harness for the agent can only seal a connection and store it in a single step, and it takes an object to serialize. Tests that need a sealed envelope for raw JSON, or that want to control or inspect what is sent before storeConn runs, have no way to get one. The handler tests still repeat the registration, key lookup and envelope sealing by hand. Tests should be able to obtain a sealed connection envelope from the harness, the same way the control plane seals it, without duplicating that setup.

Right now StoreConnectionAsync on AgentUnderTest does everything in one go. It writes a fresh AgentRegistrationReceipt into the vault under the registration secret name and has AgentRuntimeSecurityContext load it. It then reads the credential key descriptor, seals an AgentCredentialEnvelope whose lifetime runs from now to now + 120 with a random nonce over the JSON-serialized object, runs StoreTargetConnectionCommand and asserts success. The handler tests in AgentCommandHandlerTests carry their own copy of that registration and sealing code, and the connection in the storeConn test is already a JSON string. Passing that string to a method that calls JsonSerializer.Serialize would encode it a second time as a JSON string, so it cannot go through StoreConnectionAsync as it is.

My plan is to split the method. SealConnectionAsync takes the connection as a JSON string and returns the envelope, and StoreConnectionAsync serializes its object, calls SealConnectionAsync and then stores and asserts as it did before, so existing callers keep working. I am not adding another overload that takes an object and only returns the envelope, because it would hide the serialization step and would not help the tests that start from raw JSON. Every call still registers a new agent identity. A test that seals twice re-registers, and that is probably fine, but I want to keep it in mind.

The handler tests then build AgentUnderTest in place of their own ServiceProvider, which drops their copy of the SYSTEMD_CREDENTIAL_SECRET setup and the imports they no longer need. The storeConn/forgetConn test should still check that the sealed JSON opens into the vault under the given vault key and that forgetConn removes it.